The Login and CreateAccount packets sent to the server print the account's password in plain text whenever their ToString() output is logged or shown. That text should leave the password out but still show the account name and other fields, so that printing a packet never reveals the password.

Both packets build their ToString() text with a StringBuilder, one field per append. The "Password: " entry appends the Password value itself, so any log or debug view of either packet carries the password verbatim. I will keep the "Password:" label and print a fixed "****" in place of the value. Dropping the line entirely would also work, but it would change the layout people are used to reading. A mask based on the password's length would still give away how long it is. A constant mask hides that and does not depend on the Password value at all, so an empty or null password prints the same way. Only the password entry changes; the account name, device ID and the other fields stay as they are.

The test should build each packet with a distinctive password, such as "secret7", and a known account name. It should then check two things for both packets: the account name appears in the ToString() text, and the password string does not. That way a masking bug that blanks the whole output would fail the test, as would one that leaves the password in.